Constructing a GoreDataRef from this.cap still goes through an explicit (IModifyEnqueue) cast. That cast is noise, and it hides whether the types actually line up. Remove these redundant casts so the construction reads like its sibling refs, with no change in behaviour.

In this file, GoreDataRef is constructed in two places: the lazy creation of cej, and when defaults get fresh refs. Both cast this.cap to IModifyEnqueue first. FadeOutRef, CurveParameterRef, NarrowingRef, WideningRef and MultiStepNarrowingRef all take this.cap directly. So this.cap probably already satisfies the parameter type, or converts to it implicitly, and the cast does nothing. The same cleanup is happening elsewhere: StartData construction drops an (IModifyEnqueue)this cast, and the save code drops (Enum) and (object) casts.

I'm removing the cast rather than introducing a wrapper or an overload, because plain construction is what the sibling refs already do. One risk: if GoreDataRef has several constructor overloads, dropping the cast could change which one is picked. I still need to check the constructor signatures and confirm the type of cap. A test should assert that both paths still yield a GoreDataRef bound to the same owner, and that GoreDataForMainLine is still reported after the lazy creation.